Every failed action on this form builds its own warning box the same way: the server's message when the error is an ApiException, otherwise the raw exception text. Errors should still read this way everywhere, but the logic should live in one place.

Today the "Caja" and "PC" handlers each cast the exception to ApiException. They call ToUserMessage when the cast succeeds, fall back to ex.Message when it doesn't, and show a warning MessageBox with OK only. The other action handlers in the form do the same, including "Pedido a domicilio" and the generic one that takes a title. The only difference between copies is the caption, so any change to how errors are shown would have to be made in every copy.

I'll add one private helper next to the form's setup code that takes the title and the exception. Each catch block then becomes a single call to it. The form is probably a partial class spread over several files, so this helper would be reachable from both files; I still need to confirm that. The flow after each catch must not change. The "Caja" path still reloads the data afterwards, and the titled handler still returns before it sets the success status. A test should check that an ApiException still shows ToUserMessage's text, that other exceptions show ex.Message, and that each caption is unchanged.